The project file extension "mmprj" is hardcoded as a string literal in several places: the open and save dialog filters, the project-name check, and the new-project dialogs. These must all agree, and today a future change to the extension could easily miss one of them. I want every place to use one shared definition so that changing it later is safe.

In this file, the open and save dialog filters each build "(*.mmprj)|*.mmprj" by passing the literal "mmprj" to String.Format. That result then goes to the "projectFiles" resource string. Elsewhere, CheckProjectName compares against ".mmprj", and the two places in the managers that build NewProject also pass "mmprj". Nothing enforces that these copies match, so the filters could drift from the name check. I am replacing each literal with ProjectFileManager.ProjectFileFileExtension, stored without the leading dot. The format strings and the name check then add the dot where they need it. I expect the constant to hold exactly "mmprj", which should be confirmed. If so, the rendered filter text and every behaviour stay the same.

I prefer a constant on ProjectFileManager over a resource string. The extension is not localisable, and that class is the natural owner. A test should assert that the filter text is unchanged and that CheckProjectName still accepts names ending in ".mmprj". I should also search for other leftover "mmprj" literals.